The Android bridge class for our ad control is padded with boilerplate. Each getter that forwards to the Java side stores the result of the native call in a local `result` or `value` variable and then returns that variable on the next line. The variable does nothing, and its name differs from method to method, so the file is longer and harder to scan than it needs to be. I'd like these forwarding methods tidied into a uniform, concise style. Behaviour must stay exactly the same: the same Java method names, the same arguments, and the same return types.

The wrapper holds an `adControl` object and exposes many methods that simply call `adControl.Call<T>` with a Java method name and sometimes some arguments. The value-returning ones all follow the same two-step form: assign the call's result to a local, then return it. Examples include `displayAd`, `displayRewardedAd`, `isRewardedAdAvailable`, the `getAdparam*` family, `isAdDisplaying`, `isTimeForAd`, `getGender`, `getAgeRange`, `getSourceNames`, `requestAdFromSource` and `displayAdFromSource`. Some of them name the local `result` and others name it `value`. That inconsistency is the only real variation, and it carries no meaning.

The fix is to return the `Call<T>` expression directly in each of these methods. I considered going further, for example with expression-bodied members or a small generic helper that takes the method name. Expression bodies would change the style of every method, including the void ones such as `setSound` and `showBanner`. That is a wider stylistic shift than I want, and it depends on what C# version the Unity project targets. A helper would add indirection over what is already a one-line call into `AndroidJavaObject`. Returning the call inline is the smallest change that removes the noise, and it keeps each method readable on its own.

Semantically nothing moves. The generic type argument stays the same in every case: `bool`, `string` or `int` to match each method's return type. The string literals naming the Java methods and the argument order (`key, defaultValue` and `source`) also stay untouched. The evaluation order is identical, because the call happens and its result is returned with no work in between. I'll keep the comment in `getAdparamInt` that explains the default is passed to Java. It documents behaviour, not the removed variable, so it still belongs there.

The void methods and anything outside these getters, such as the constructor and the banner handling, don't use a temporary, so I'll leave them alone. Nothing else in the project should need to change, since the public signatures are unchanged. Still, a quick search is worth doing to confirm nobody reflects on these methods in a way that cares about their bodies, which is unlikely.

For testing, there is no logic change to assert. What matters is that each public method still invokes the same Java method name with the same arguments and returns what the Java side returns. A device smoke test would pin that down by exercising a getter like `getVersion`, one `getAdparam*` call with a default, and `displayAdFromSource`. Failing that, a careful read confirming the method name strings weren't altered while editing is the main guard.